When choosing a location to filter glass prescriptions by, the picklist should list every location that has prescriptions and matches the text the user has typed, with each location appearing exactly once. A location with many prescriptions should not fill the list with repeats, and locations that do not match the typed text should be left out, so the right one is quick to pick.

The picklist is reached through RegisterBLL using the usual criteria JSON, with a "Location" field holding the text typed so far. The data comes from ERPGLASSPRESCRIPTION, where every prescription row carries RVD_LOCATION_CD. Because a busy location has many rows, a plain select would return it once per prescription, so the query must collapse duplicates and return one "Location" value for each distinct code. I still need to check how the existing picklists in RegisterBLL apply the criteria filter and shape their rows, and follow that pattern rather than invent a new one.

The test should use its own rows. It first deletes any MRD75% prescriptions, then inserts two at KOVAI-EAST, one at KOVAI-WEST and one at TRICHY, each with a different last-update date. Filtering on "KOVAI" must return KOVAI-EAST and KOVAI-WEST once each, with TRICHY left out. I sort the result in the assertion because the picklist's order is not what this test is about. A filter that uses "starts with" and one that uses "contains" would both pass, so the test does not settle which matching rule applies.